English test results can be created and edited (date, teacher, comment, class level and class name), but the individual scores that make up a result cannot be saved through the data layer today. Staff need to record the score for each field of a result's type, either as a picked code or as free text with a level, and later correct an existing score. Adding a score should give back the new score's id so the screen can keep editing that same row without reloading. Score saving should work like the other stored-procedure calls in this class.

This class holds a table of stored-procedure descriptors, each built with Procedure and a list of typed P parameters. Each public virtual wrapper calls NonQuery or Scalar with the index of its descriptor and passes the arguments in the same order. The last entry now is dbo.P_UPDATE_OR_INSERT_IND_INSTALL at index 31, and P_UPDATE_ENGLISH_RESULT at index 30 already updates the header of an English result. Nothing lets a caller write rows to the per-field score data, so the feature stops at the header.

I need two more calls. The first is an insert: dbo.P_INSERT_RESULT_SCORE takes @RESULT_TYPE_FIELDS_ID, @ENG_RESULT_NO, @GRP_CODE_NO, @FILLIN_TEXT and @LEVEL_NO. The second is an update: dbo.P_UPDATE_RESULT_SCORE takes @RESULT_SCORES_ID, @GRP_CODE_NO and @FILLIN_TEXT. I add them to the end of the descriptor array as indexes 32 and 33. The indexes are positional, so inserting them in the middle would shift every later wrapper onto the wrong procedure. Appending keeps 0 to 31 untouched.

I follow the existing conventions for types. Ids and codes become SqlDbType.Int with int? in C#, and the text field becomes NVarChar with string, which matches how TEACHER and COMMENT are handled in P_UPDATE_ENGLISH_RESULT. The update wrapper returns NonQuery's row count like its neighbours. For the insert the caller needs the new RESULT_SCORES_ID, so the wrapper calls Scalar and casts to int, the same way GetStudentCountryIdByEnrolNo uses Scalar at index 0. The stored procedure probably has to end by selecting the new identity. I still need to check that, and also whether it comes back as int or decimal, because SCOPE_IDENTITY() returns numeric and a direct (int) cast on a boxed decimal would throw. If it is decimal, the procedure should cast it to INT.

There are edge cases. A hard (int) cast also throws when the result is null or DBNull. I keep the non-nullable return because a successful insert must always produce an id, and a missing one is a real failure that should be loud. The other parameters are nullable, since a score is either a chosen code or fill-in text, and the unused one gets passed as null. I assume the helpers turn null into DBNull the same way they already do for existing nullable arguments.

Other work is needed outside this class. Both procedures have to exist in the database with exactly these parameter names. The UI or service code that edits result scores has to call the new wrappers. Any mocks or subclasses that override these virtual methods might need the new members too.

Tests should check that each wrapper reaches the right procedure name, which catches index mistakes, and that parameters arrive in order with the right values. The insert should return the id the procedure selects, and that id should work in a later update. Null code and null text should both round-trip. A test should also confirm that P_UPDATE_OR_INSERT_IND_INSTALL still calls index 31 correctly.